The query-building code names its local variables with cryptic abbreviations such as `q`, which makes it harder to read and maintain. Give these locals descriptive names that say what they hold. Behavior and output must stay exactly the same.

In `AsQuery` the builder is held in a one-letter local, `q`. The method adds `version`, `thread` and `res_from`. It adds `res_before` only when `ResBefore` is above zero. It adds `waybackkey` unless the key equals the empty string, so a null key is still passed to `Add`. The same terse naming shows up in sibling code: `s` and `qs` for a stream and a query, `r` for a parsed server, `reg` and `strs` in the query-string helpers. I'm renaming `q` to `query` to match what the neighbouring files are moving to. This stays a pure rename: the conditions, the key order and the final `ToString` call are untouched.

The risk is a missed occurrence, or a new name that shadows a member. The compiler catches the first. `query` doesn't clash with any member used here. The existing tests of the query string output should pass unchanged, and that passing test is the check that nothing moved. I'll cover the null key, a `ResBefore` of zero, and an empty key.